When the date picker's Text holds only whitespace, writing the register does not write the "DDMMYYYY" placeholder. It writes the picker's underlying date instead. A blank-looking picker should count as blank, so the device gets the placeholder and not an unintended date.

Right now WriteData chooses between two payloads. If Text is exactly the empty string, it sends the ASCII "DDMMYYYY" placeholder to WriteFlashRegisterMemory. Otherwise it formats Value as "ddMMyyyy". A Text of spaces fails the equality check, so the code falls through and writes whatever Value holds. To the user the field looks empty, yet a real date gets written. Whether Text can really end up as whitespace probably depends on how the picker is cleared or masked, and that still needs a look.

I want the smallest change, which is to compare Text.Trim() against "" and update the summary comment to match. A null check is worth a look too, but I'm not adding one without knowing that Text can be null. Tests should cover three cases: empty Text and whitespace Text both write "DDMMYYYY", and non-blank Text writes Value formatted as "ddMMyyyy".